The weapon-crafting tests repeat the same setup three times over. Each one sets the player's gold on the server, re-enters the village as a returning player, adds the weapon building, and opens its crafting dialog from the building overview. When the way the workshop gets opened changes, every copy has to be edited the same way, and a copy that drifts would quietly test something different. I want that sequence written once and reused, with only the starting gold varying, so the tests read as what they check rather than how they get to the screen.

Right now, CraftingAWeaponPaysTheTiersCostsAndPutsTheItemInTheBackpack and ACraftAgainAfterTheBackKeyFromTheResultPaysTheTiersGoldAsTheServerDoes each open the workshop in full. The first test opens it twice, once with 50 gold and again with 250 after the "game started again" comment. Every copy follows the same steps. It posts an inventory/set of gold to the server, calls EnterVillage(newPlayer: false), and adds the "weapon" building with BUILDING_IDs.WEAPON and DIALOG_TYPE.BUILDING_OVERVIEW_DIALOG. It then runs a frame, opens the crafting dialog from the overview trigger at index 0 as WEAPON_CRAFTING_DIALOG, takes its CraftingViewModel, and runs two engine steps. The only thing that changes between copies is the gold amount.

I'll pull this into a static helper in the test class that takes the gold and returns the CraftingViewModel. The trigger is used only to open the dialog, so it doesn't need to leak out. I thought about folding the first EnterVillage() and the GiveItems call into the helper too. I'm leaving them out because the tests give different items (GiveItems(400, 5) versus GiveItems(400, 4)). Also, the second open in the first test deliberately skips both, since it depends on state left from the earlier run. Keeping the helper to "set gold, restart, open the workshop" makes it fit all three call sites without flags.

Order matters here. In the second test the gold is currently set before GiveItems, and after the change GiveItems will come first. Both happen before the re-entry into the village, which is what makes the client read server state. So reordering those two server calls should probably not change the outcome, but it's worth a look that GiveItems doesn't touch the gold slot '0'. In the first test the inventory/set already came before GiveItems, so moving it into the helper swaps their order there as well, with the same caveat. The second open in the first test also needs to reassign the existing crafting variable instead of declaring a new one. The rows variable then still has to be re-read from the new view model.

No production code changes. The helper relies on Ask, EnterVillage, AddBuilding, OpenFromOverview and Engine already being available in the test class. Being static, it needs those helpers to be static as well. That probably holds, since the tests call them without an instance, but I'll check it compiles.

The tests should still pin down the same things as before. With 50 gold the craft leaves the state machine back at RecipeSelection. With 250 gold after a restart, the craft goes through and the item lands in the backpack. With 470 gold, crafting again after the back key charges the tier's gold as the server does. The first recipe row should still resolve to recipe_sword. If any of these assertions start failing, the refactor changed the setup rather than just moving it.